The enemy-spawning code calls every freshly spawned zombie `Cube`. The name appears in the level 1–3 spawn loops and in the single level 4 spawn, which makes that code harder to read than it should be. The shooting scripts have the same problem with names carrying a stray "1" suffix for the aim ray, the next-allowed-fire time and the fire rate. I want these renamed so each one says what it holds. How the game behaves must not change: spawn positions, object names, textures, attached components and fire timing all stay exactly as they are.

Today `EnemyPosition` spawns enemies in four places. There is one loop in each of the level 1, 2 and 3 cases, plus the level 4 method that picks an index with `UnityEngine.Random.Range(0,10)`. Each one instantiates `Enemy`, stores the result in a local called `Cube`, sets its world position from the chosen spawn point, and names it "Zombie" plus a number. It then parents it under `enemyParent`, assigns one of two textures to the second material of the "cr_1" `SkinnedMeshRenderer`, and adds `BoyMove`. The object is a zombie, and the comments already call it that. `Cube` says nothing useful, and it suggests a primitive placeholder that isn't there.

The fix is purely a rename: `Cube` becomes `zombie` in all four spots. I'll keep the repetition across the cases for now. Pulling the shared body into a helper would be the obvious next cleanup. But it would mix a structural change into what should be a zero-risk naming pass, and the level 4 path builds its name from the random index rather than the loop counter, so a helper would need care. A rename can be checked at a glance. A refactor can't.

On scope, each `Cube` is declared inside a `for` body within its own `case`, or inside the level 4 method, so the new local's scope is just as narrow. I still need to check that the class has no field or property already called `zombie`. If it does, the local would quietly shadow it and the code would become more confusing, not less. Case matters in C#, so the existing `zombiPos` array and the `"Zombie"+i` string literal don't collide. The string literal must not change, because `BoyMove` looks up its points by that name.

The shooting scripts get the same treatment. In `ShootBullet`, the local `ray1` becomes `ray`. It is used only for the `Physics.Raycast` call just below it. In `Shoot`, `nextfire1` and `firerate1` become `nextfire` and `firerate`. They have no access modifier, so they are private. Unity won't have serialized them, and renaming them loses no inspector data. Their uses are the initialiser, the gate in `DeadEnemy`, the per-weapon `switch` assignments in both the kill and miss branches, and the final `nextfire = Time.time + firerate`. All of them must move together. The comment in `DeadEnemy` names the old identifiers and needs updating too, or it will point at names that no longer exist. I should also search the project for any string-based reference to these names, which is unlikely for fields but cheap to rule out.

Edge cases are mostly about not touching values. The initial `nextfire` of 1.0f and the weapon rates 5.0f, 0.5f, 0.2f and 0.0f on a kill stay as they are. So do 2.5f, 0.5f, 0.2f and 0.0f on a miss, along with the `reloadWaitingTIme` assignments. On the spawn side, `numberEnemyPos+=2`, the `Random.Range(0,2)` texture pick and the `timerBox.SetActive(true)` in level 3 stay exactly as they are.

Since nothing behavioural changes, the main check is that the project compiles with no leftover reference to the old names. A play-mode test could then pin down the spawn results. For levels 1 to 3, children of `enemyParent` should be named "Zombie1" through "Zombie"+maxEnemy, and each should carry `BoyMove` and a texture from `enemyTexture`. For level 4, the single spawn should be named "Zombie" plus an index from 0 to 9. For `Shoot`, a test should confirm that a second shot inside the fire-rate window is still refused.